A character whose prefab has no Normal face breaks when it is shown. After loading, it has no current face sprite, and fading the character in then throws a null reference instead of fading the body in. Such characters should fade in normally, with the body's alpha following the curve.

When a character's prefab lacks its first face, LoadImage's ForceSetFace leaves m_curr_face_sprite null. Several places in ScenarioCharaController dereference it without a check. These are the gray-out path, the per-frame colour update in CharacterUpdate, and the face cross-fade, which also deactivates the old face's GameObject. So calling SetActive(true, fade) and then CharacterUpdate throws before the body alpha is applied. m_next_face_sprite is already guarded in the first two places, so I'll guard m_curr_face_sprite the same way at each use. I'd rather not make up a placeholder face, because that would hide a missing asset behind an invisible object.

In the cross-fade, once it completes, the next face becomes current and is activated as before. That path cannot hit a null current face because m_curr_face_sprite is assigned from m_next_face_sprite there. The test builds a bare controller with a linear curve, no faces and a hidden object. It then fades in over 1 second and advances 0.25, and asserts the body alpha is 0.25.